The comment above the searcher event wiring says that "these" handlers change the results list and the window. It reads as if it covers every subscription below it, which misstates which handlers are marshalled to the UI thread. The comments should say exactly which handlers run there and why.

Right now `ContentMatchFound` and `FileMatchFound` go through `this.Invoke`, so they run on the UI thread. The `EndFileSearch` delegate below them is a plain handler that clears `_currentListViewItem`, so it runs on the search thread. After it, `AsyncTaskCompleted` is again wrapped in `this.Invoke`. The single comment above the block talks about "the results list and the window" as one group, and it sits over all of these. A reader could take it to mean `EndFileSearch` is also marshalled. A reader could also think the two match handlers touch the window, when only the completion does. That invites wrong edits to the threading later.

I will keep this to comments and not reorder the subscriptions. Moving `AsyncTaskCompleted` up next to the other invoked handlers would group them, but it changes subscription order for no behavioural gain. So I narrow the first comment to the two match handlers and the results list they change. Then I add a separate comment right above `AsyncTaskCompleted`. It explains that the completion touches the window, and I should check `_searcher_AsyncTaskCompleted` to confirm it updates the timer, buttons, cursor and message box. Runtime behaviour does not change, so no test needs to change.